The map's position indicator has no compass arrow. Users tracking their own location should see it turn with their heading, but only while the map tracks a known, ready position. A calibration screen should also appear when the compass needs calibrating.

Today this extensions class only offers GetRootFrame, which casts the application's RootVisual to a PhoneApplicationFrame. The compass work needs two small helpers in several places, so they belong here. The first is navigation to a page such as a calibration screen from code that only holds the Application. The second is a check of whether a GeoCoordinate is usable. I add Navigate as a thin wrapper over GetRootFrame().Navigate. It returns the frame's result instead of swallowing it. If the root visual is not a frame, it still fails the same way a direct call would.

For the position check, a GeoCoordinate can be null, or it can be GeoCoordinate.Unknown before any fix arrives. The indicator must treat both as invalid. IsValid is an extension method, so it is called fine even on a null reference. Tests should pin down that the compass indicator stays hidden when the reported position is Unknown, and is shown once a real coordinate arrives with a Ready status.